Links to files whose paths contain spaces or other already percent-encoded characters break: a URL with "%20" in its path comes out as "%2520". Each path segment should end up encoded exactly once, whether or not the input URL was already encoded.

The method builds a Uri, splits uri.AbsolutePath on '/', and runs Uri.EscapeDataString on each segment before rejoining it with the scheme, authority and unchanged query. AbsolutePath probably returns the path in escaped form, so a segment already holding "%20" has its '%' escaped again into "%25". Any URL that arrives encoded, or that Uri encodes while parsing, is double-encoded. The fix is to run Uri.UnescapeDataString on each segment before escaping it, which makes encoding normalise to one layer rather than add one. I keep the per-segment approach instead of escaping the whole path because that would turn the separators into "%2F".

Unescaping after the split matters. An encoded "%2F" inside a segment unescapes to '/', and escaping gives back "%2F", so segment boundaries stay put. The leading empty segment still keeps the leading slash, and the query path and the fallback for an unparsable URL are left alone. A test should check that a path with "%20" comes out with a single "%20", that a raw space gets encoded once, that non-ASCII and "%2F" segments survive, and that feeding the output back in leaves it unchanged.